Several edit forms filter keystrokes in their numeric boxes, and each form has its own private copy of the same two KeyPress handlers. One copy allows whole numbers only. The other allows a decimal number with at most RoundPlace.IMPEDANCE decimals. Because the copies can drift apart, a fix made in one form may not reach the others. The forms should share a single implementation of these two filters, and the behaviour users see when typing must not change.

In this form, CellTextBox_KeyPress rejects any character for which KeyChecker.isIntegerKey returns false. StandardTextBox_KeyPress rejects a character when KeyChecker.isFloatKey fails against the current text. It also rejects anything other than backspace when KeyChecker.ableFloatLength says the number would exceed RoundPlace.IMPEDANCE decimals at the caret position. Another form has the same logic under the names OnFloatTypeTextBox_KeyPress and OnIntegerTypeTextBox_KeyPress, wired from its designer file. I plan to move both handlers, as static methods, into the shared RowEditHelper class that these forms already use, named IntegerKeyPress and FloatKeyPress. A static handler fits a KeyPressEventHandler delegate and depends only on the sender and the event args. An alternative would be a common base form, but that would tie unrelated forms to one inheritance chain for the sake of two small filters.

In this file I remove the two private methods and the now-unused constants using, and I wire the constructor to the helper. The other form loses its copies, and its designer rewires ImpedReferenceTextBox to FloatKeyPress and the warning and fail boxes to IntegerKeyPress. FloatKeyPress still casts the sender to TextBox, so it must only be attached to TextBoxes. A test should check that letters are rejected in both boxes and that a second decimal point is refused. It should also check that a digit past the IMPEDANCE limit is blocked while backspace is still allowed.